The Audit window and the support-log export have no end-to-end tests, and closing the Audit window leaves a loose end. The window keeps watching the audit log after it closes. When the log changes later, a reload into the dead window fails and reports an error. I want closing Audit to stop that watching. I also want tests that check that Audit shows the audit log (without DEBUG lines) and updates as new entries arrive, and that "Export Support Logs" produces a zip containing the audit log. A further test should check that running the program with "Ziplogs" for a pool produces a zip whose system details list the pool and its hosts.

The Audit form, probably in its designer-side Dispose in VSC.View, disposes `components` and then calls the base class, and nothing else. Its `fileWatcher` is not released there, so it is probably not part of `components`. After the window closes, the watcher still raises change events when the audit log grows. The handler then tries to reload the text into a window that is already disposed, which fails and surfaces an error. The fix is small: when `disposing` is true and `fileWatcher` is not null, dispose it before calling `base.Dispose`. I prefer Dispose over a FormClosed handler because Dispose covers every way the form goes away, including being disposed without ever being shown. The null check matters because the watcher may not exist if loading failed early.

The larger part of the work is tests, because the window has never been exercised for real. Audit finds the logs folder from the application-data location, while the program fixes its folder once through `VSC.ProgramFolders.Logs`. The two have to agree. So the test sets the config-home environment variable to the folder three levels above `ProgramFolders.Logs`. It then resets the log4net repository for the `VSC.Program` assembly and configures it from `VSC.log4net` in the base directory, the same way the program does at startup. Without this the audit appender would write somewhere Audit never looks, or would not be configured at all.

To get real audit entries I run `Invoke-VscxStorageRepositoryDedupe` through `VSC.Program.RUN_SPACE` on the "labnfs" SR, with filer7's connection, the lab session and a `DedupeActions` value. That is how the dedupe wizard calls it, and I assert that the error stream is empty. An ENABLE run before opening the window gives a non-zero count of lines ending in "INFO  Invoke-VscxStorageRepositoryDedupe". The text must not contain " DEBUG ", so the window is pinned to the audit view rather than the full debug log. A START run while the window is open must raise that count by exactly one. Because the reload is driven by file events on the UI thread, I need a pump loop that calls `Application.DoEvents` with short sleeps until a condition holds or a deadline passes. The wait for the new line is 10000 ms.

There is an edge case: reloads can still be queued when the window closes. After seeing the new line, I pump for another 500 ms so those finish before `Close`. This keeps the test from racing the very failure the Dispose change addresses.

For the export I record a start time one second early to allow for timestamp granularity. I click `toolExportSupportLogs`, and `GuiLab.Answering` should report exactly one dialog, "Export Support Logs". I then pick the single `SupportLogs-*.zip` beside the logs folder whose last write time is at or after the start time. Using `Single` also catches the case where the export writes twice. The zip must contain "Logs/Quatero_Audit.log".

The Ziplogs path gets its own test. It calls the non-public static `VSC.Program.Main` by reflection with "Ziplogs", the pool master URL, the lab session ref, "pool" and the pool UUID. It expects the same single dialog. It then reads "Logs/SystemDetails.txt" and compares the lines, sorted so that host order does not matter, against the two host lines (with the master marked) and the pool line. These tests need the Ionic.Zip, log4net, Reflection and Quatero.Cmdlets imports.